When a run has no matched features or no matching opportunities, the match-between-runs FDR written to the per-run mbrfdr file, and the overall total, come out as NaN or Infinity. Empty runs and runs with nothing to match should report an FDR of 0 instead. That keeps the output files readable and keeps downstream parsing and aggregation sane.

Right now invPlus is computed as ArrayUtils.Sum(lniMults) / lniMults.Count * nMatches. When lniMults is empty this divides zero by zero. If those are doubles the result is NaN, which then flows into fdrFinal. Likewise fdrFinal divides by nMatching, so a zero count yields NaN or Infinity. Math.Min(1, NaN) stays NaN, so the cap at 1 does not help. The overall totalFdrFinal has the same problem when totalNMatching is zero. Those values get written verbatim into the mbrfdr files. That probably also feeds totalInvPlus, so one empty run could poison the summed total too.

I'll guard each division at its source with a ternary that returns 0 when the denominator is zero. With no candidates, zero expected false matches is the honest answer. I'm not filtering runs out earlier, because that would change which rows get written. A test should cover a run with empty lniMults and zero nMatching, and a whole dataset with totalNMatching zero. It should assert the written FDR values are 0, not NaN. Non-empty cases should be unchanged.